The title screen logo never changes with the language: after switching to Russian it still shows the English artwork with the English 2:1 shape. It should show the localized logo, a 3:1 one in Russian, and switch back when the player returns to English.

Right now the title scene builds the Logo sprite with the fixed sprite name "logo" and only attaches LocalizeAspect. Nothing ever swaps the sprite when the language changes, so the Russian check in the title test has been asserting an aspect ratio of 2, which is really the English one. The fix belongs in the scene setup. I create the sprite without a name and add a UILocalize with key "logo", so the localization table picks the sprite per language. LocalizeAspect stays on the object and probably follows the sprite that is now in place. This reuses the existing localization path rather than adding a special case for the logo.

The test should pin both directions. In Russian, after leaving settings, the Logo's UISprite aspectRatio is 3. After switching to English and pressing SettingsBack, it is 2 again. The second check matters because a one-way switch would be easy to miss.